When EGT-before-EOF is disabled on a 14443 Type B configure command, any number entered is silently replaced with 0. Re-enabling the option then does not restore the user's value. The entered value should be kept while disabled, so toggling the flag does not lose it.

Today the EGTbeforeEOF setter stores `EGTbeforeEOFdisable ? 0 : value`. While the flag is set, whatever the user types is thrown away and the field becomes 0. Clearing the flag afterwards leaves that 0 in place. The clone routine depends on this too: it has to copy the value before the flag, because the target's flag still defaults to true and would otherwise zero the copied value. The underlying problem is that the flag changes stored state, when it should only change what is sent.

I'll have the setter always store the value. The 0 then comes only from the disable flag at execution time, which I still need to check does substitute 0 when the flag is set. Once that holds, the order of copies in the clone no longer matters, and its comment should say so. The UI-description event keeps firing on every set, as it does now.

A test should cover two cases. First, set the flag, set a value, clear the flag, and confirm the value survives. Second, check that a clone copies both fields correctly no matter which order the flag and value are copied in.